The Pilot resource service no longer matches the shared SYRELIN resource and permission model. That model now names resource roles as Resource, Department and GroupCompany. Its permission values are ReadWrite/Deny and Access/Deny. Employee replacement takes typed resource ids, and the resource interface includes creating a resource for the current user. This service still uses the old names and signatures, so it falls out of step with the rest of the plugin. People found under a position also end up with no parent resource. The service needs to follow the current model, and people should hang under their org unit.

Today the service builds every person id as a `ResourceId` with `ResourceRole.Person`: for the current person, for registered persons and for vice persons. Org units get `ResourceRole.RootOrgUnit` or `ResourceRole.OrgUnit` as their role, and their ids are always keyed with `ResourceRole.OrgUnit`. The task service and the Ascon facade are moving to compare against `ResourceRole.Resource` for people. An id built here with a different role would never match there, so lookups of executors, auditors and access records would quietly fail. I am moving people to `Resource`, units to `Department`, and the root unit's role to `GroupCompany`. The id keying does not change: every unit id uses the unit role, `Department`, at any depth. Pool records and schedules for units therefore stay keyed the same way at any depth, and I am updating the comment to name `Department`.

Permissions need the same treatment. The fake admin role fills every read/write type with `ReadWritePermissionValue.All` and every access-deny type with `AccessDenyPermissionValue.Denied`. Reading `Denied` for an admin against the shared model, the admin would be shut out of every access-deny feature. I am giving the admin `ReadWrite` and `Access` instead. When a stored role is parsed, the dictionary starts out at `NoAccess` and `NotDenied` before the "Permissions" attribute is applied. Under the shared model these defaults become `Deny` for both kinds. Nothing is granted unless the stored data grants it. I still need to confirm that the parsing code after the defaults overwrites entries rather than adding them twice. It keys by type the same way, so it probably does.

The interface signatures have moved too. `ReplaceEmployee(int, int, string)` becomes `ReplaceEmployeeAsync(ResourceId, ResourceId, string)`. Plain ints could not carry a role, and ids are role-qualified everywhere else. The interface also gains `CreateResourceForCurrentUser(ResourceId, ResourceId?, ResourceShedule)`. Pilot does not support either operation, so both throw `NotSupportedException`, the same as `DeleteResource`. I considered wiring real behaviour in, but Pilot's org structure is owned by Pilot, so a stub is the honest choice. Callers on the other side probably need a look to make sure they expect the exception.

Separately, the position branch calls `RegisterPilotPerson` without passing its `parentResource`. That branch covers both the direct occupant and the main person looked up in `allPersonsCache`. As a result, the person's `ParentResourceId` comes out null and people float free of their unit. Both calls get `parentResource` passed through. A root-level position still has a null parent, and `parentResource?.ResourceId` handles that case. The `processedPersonIds` guard still returns null for a person who was already seen, so the parent of a repeated person comes from wherever they first appear.

Data stored under the old roles will not match the new ids. The migrator runs `ResourceIdMigrations` before the XML is moved to files, and I have to make sure it rewrites pool records, schedules and plans to the new role values. Otherwise `resourcePool.TryGetValue` misses every unit, and each one defaults to being in the pool. Everything else that references `ResourceRole.User`, `Person` or `OrgUnit` across the project needs updating at the same time.

Tests should pin down several things. Person ids, including the current person and vice persons, carry `Resource`. Unit ids carry `Department` at every depth, and root units report `GroupCompany` as their role. A person under a position gets that position's parent as `ParentResourceId`. The fake admin has `ReadWrite` and `Access` on all available types. A parsed role with an empty permissions string holds only `Deny`. The two unsupported methods should each throw `NotSupportedException`.